Several public wrapper methods for the native license library have misspelled parameter names. The string getter overloads for product name, dates, times, type and code take a parameter called `defaultVale`. The native `secLms_Manager_getActCount` declares `reamaining`, and the native `secLms_SiteInfo_set` declares `remakrs`. These names show up in IntelliSense, generated documentation and named-argument calls, so the API looks careless and the names are hard to guess. Please correct the spellings so the public surface reads properly and matches the other parameters. Runtime behaviour must not change.

Right now each product getter comes as a pair. One is a `DllImport` extern that takes `byte[] productCode, byte[] defaultValue` and returns an `IntPtr`. The other is a managed overload that takes `String productCode, String defaultVale`, encodes both strings with `Encoding.Default.GetBytes`, calls the extern, and copies the result with `Marshal.PtrToStringAnsi`. So the extern already spells the parameter correctly, and only the convenience overload has the typo. The pattern repeats nine times: getName, getStartDate, getEndDate, getStartTime, getEndTime, getStartDateTime, getEndDateTime, getType and getCode.

Further down there are two more typos, this time on externs. `secLms_Manager_getActCount` names its last `ref IntPtr` argument `reamaining`. The byte-array `secLms_SiteInfo_set` extern names its last argument `remakrs`, while the string overload right below it already uses `remarks`. The fix is to rename these so every overload spells the same concept the same way.

For the externs, parameter names play no part in P/Invoke marshalling. Only the type, order and attributes matter, and the `MarshalAs(UnmanagedType.LPStr)` on `license` stays as it is. So renaming `reamaining` and `remakrs` cannot change how the native entry points are called. For the managed overloads, the rename has to cover both the parameter declaration and its single use inside the `Encoding.Default.GetBytes(...)` call. If I miss the use, the method won't compile, so the compiler catches a half-done edit. I'm doing a straight rename, not merging the string overloads into a shared helper, even though the nine bodies are near duplicates. A refactor would mix a cosmetic fix with structural change and make review harder for no gain here.

I'm deliberately leaving behaviour alone. The `Encoding.Default` and `PtrToStringAnsi` calls stay exactly as they are, and so does the body of the string `secLms_SiteInfo_set` overload. The comment there already points out that its encoding differs from the rest of the class. That is a behavioural question and deserves its own change and review, not one hidden inside a spelling fix.

The one real compatibility edge is callers using named arguments, such as `defaultVale: "x"` or `reamaining: ref r`. Those become compile errors after the rename. Positional callers, which is probably nearly all of them, are unaffected, and binary callers bind by position, so already-built assemblies keep working. I still need to search the solution for any named-argument uses of the old spellings and update them. I should also check whether XML doc comments reference the old names through `paramref`, since those would start producing warnings. The summary comment above getName talks about "value" in prose, so it needs no edit.

A test for this should pin down the public parameter names rather than runtime output, since output doesn't change. I can use reflection on the wrapper type to read the `ParameterInfo.Name` of each affected method. That check asserts that the string overloads expose `defaultValue`, that `secLms_Manager_getActCount` exposes `remaining`, and that both `secLms_SiteInfo_set` overloads expose `remarks`. A simple guard that no public parameter name in the class contains `Vale`, `reamaining` or `remakrs` would keep these typos from coming back. Beyond that, the existing build and any integration tests against the native library should pass unchanged.